In the file selection dialog, ticking "alle" to check every file and then confirming adds nothing to the calling list. Files are only taken over when some grid row also happens to be highlighted, so a user who checks boxes and clicks OK gets an empty result with no hint why. Every checked file should be taken over whether or not a row is highlighted. The related file workflows should also be covered by tests: attaching a file to a contact, importing a folder, replacing and exporting from the file index, and messenger broadcasts to a group and to all users.

The method that takes the links over in the file selection dialog walks every row of `dgvDateien` and collects the checked ones. The whole loop sits behind a guard on `dgvDateien.SelectedRows.Count > 0`. The selection has nothing to do with the check boxes. After `chkAlle_Click` has set the check states, there is probably no selected row, so `tsiIGo_Click` skips the loop and returns nothing. A user who ticks single boxes without clicking a row hits the same problem.

I will make the guard depend on the grid having rows at all, `dgvDateien.Rows.Count > 0`. The loop body then decides per row as before, and the comment will say that checked rows count even without a highlighted row. I also considered having `chkAlle_Click` select a row, but that only fixes the "alle" path and leaves manual ticking broken. The selection was never the right signal. With an empty grid the guard still holds, so nothing changes there. I still need to check whether the loop filters out files that are already in the target list, but that logic is not part of this fix.

The test for this builds a file with `DateiNeuDB` and runs `frmBase_Timer_Tick` so the file list is current. It then hands `frmDateiAuswahl` a bare `DataGridView` with four columns and no add row. Inside the dialog it sets `chkAlle` to checked, calls `chkAlle_Click`, then `tsiIGo_Click`, and closes the dialog. It pins down that exactly one row comes back and that its first cell is the new file's id. Before the fix that list would be empty.

While I'm in these tests I want to cover the neighbouring file paths. For a contact, the test adds a document row in `pnlPersEdit`, saves, and reads `LinksP`. It then checks `tblLinksP` for the name and a CRC that matches `DateiCRCstring`. Finally it opens `frmDateiInfo` and expects the file name and "Datei erstellt" in the log.

The folder import goes through `frmDateiExport` from the admin file index. The runner uses shadow copies of the assemblies, and the native `libwinstubs.so` used for file icons sits only next to the program's real location. Without that library the import skips every file. A static constructor in the test class will copy the library from the `CodeBase` directory next to the shadow-copied `Location` if it is missing there. The import test expects `AccessList` to be "," and a matching CRC. In the file info it expects today's date as the creation date and "Datei erstellt" in the log. The only message it should see is the "keine Daten!" title from the still-empty index.

The replace test swaps `Plan.txt` for `Plan2.txt` through `frmDateiInfo` in `Neu_Aufnehmen_AdmDB` mode. It asserts that the old `tblLinks` row is gone and that the record's `Links` now points at the new id. It then checks all rows and exports them into a folder that does not exist yet. Apart from titles containing "ersetzt", it expects exactly the titles "Datei ersetzen?" and "ungültiger Ordner!". For messenger broadcasts I need a third user in a different group, so `Benutzer` gets an optional `MessiGruppe` argument that defaults to the empty string. That keeps existing callers unchanged. The broadcast test then checks that a group message leaves out clara and a message to all includes her. It also checks which users show as online, and that marking all messages read and deleting them updates `gelesen`, leaves bernd's id out of `geloescht` and clears the panel.